The vanilla-skep bee tests leave two behaviours unchecked. Nothing confirms that a bee's flight path ends at the skep's actual entrance rather than somewhere else on the block. Nothing confirms that bees stay home when no plant lies within the roaming radius. Both should be pinned by tests so that a regression in either shows up rather than slipping through.

The spawn test for a vanilla skep already checks several things. Every bee packet carries the skep as HivePosition, the server's TargetParticleCount matches RoamingBeesPerVanillaSkep, and the client has active bees and particles. It says nothing about where the path ends. I want the last waypoint of the first packet's Path to sit at the north skep's entrance, which the comment ties to the entrancePositions in the patch: (0.5, 0.1, 0.9) in block-relative X, Y, Z. That catches a fallback to the block centre or a wrong facing. I'm comparing the coordinates as a tuple against that exact value, which assumes the path stores those floats unchanged. That is worth confirming.

The suppression test covers the skeps being disabled and rainfall above RainfallSpawnStopThreshold. I'll extend it with a third case and rename it to say so. Rainfall has to go back to 0 first, or the rain alone would explain the empty result. Then I set BeeRoamingRadius to 2. That should be enough to clear the block's own radius but not reach any plant in the SkepAmongPlants layout, which I should double-check. I run 20 ticks and expect no packets. Because RoamingConfig.Instance is shared, I also need to check that it is reset between tests.